After installation, the flag that decides between a power-off and a restart is named as if it meant "restart", but it is true when a shutdown is wanted. This inverted name misleads anyone reading or changing the reboot/shutdown logic. It should read correctly, with no change in behaviour.

In the installation progress handler, once `_shutdownAfterInstallation` or `_isRebootAllowed` holds, I compute a boolean that is true when the user asked for shutdown after installation, or when the status is `ShutdownRequired` or `ShutdownRequiredContinue`. I then pass its negation as the first argument to `_duCore.InitiateSystemShutdown`. That argument probably means "reboot", so the negation is correct. The variable is called `performRestart`, though, which is the opposite of what it holds. The installation result panel's `Reboot()` has the same inverted name for the same status check, without the user's shutdown choice.

I am renaming it to `performShutdown` in both places and keeping the negated call as it is. I could flip the boolean and drop the `!`, but that touches logic that already works and risks a slip. A rename cannot change behaviour. A test should still pin the mapping. The two shutdown statuses, or a user shutdown choice, must give a first argument of false. Any other status with only a reboot allowed must give true.